The UI tests still drive the app using its old resource keys. They tap "Button: Update save", type into "Picker Add child gender", and wait for texts like "Update success". The app now shows readable labels instead: "Save", "Gender", and full sentences such as "Your profile has been saved." The tests need to follow those labels so they keep passing against what users see. Two things should be covered too: after a child's school and class are saved, the profile shows them, and the gallery's infinite scroll shows its loading row before more items arrive.

The child tests refer to controls by text that now exists only as a localization key. The add-child flow types into "Picker Add child gender", and the update flow taps "Button: Update save". Since the buttons and pickers now render "Save" and "Gender", these lookups no longer match, and the tests fail at that first step rather than on real behaviour. The fix is to match the rendered label and not the key. The other test files make the same key-to-label switch, so I keep the same wording here.

The update-child test currently checks, after saving, that "== Charlotte" shows and that the store holds the right first name, initials, SchoolId, LevelId, ClassId and birthdate. It says nothing about the school and class the parent sees. I rename it to say that the profile shows the choices. I then assert that the screen text, once "3C" appears, also contains "Eemschool". That confirms the saved school name is rendered and not just stored. Waiting on "3C" first avoids a race with the profile redraw.

For the gallery test, calling FlowLoadingCommand by itself skips the visible loading state. I set FlowIsLoadingInfinite to true and wait for "Loading..." before running the command. This checks that the list shows its loading row at the end, and it still asserts that the count grows from 50 to 55. The "Loading..." text is probably whatever the gallery's loading template renders, which still needs a look if it is localized. Setting the flag by hand mimics what the list does on reaching the last row. That is the honest scope of this test, and the comment should say so.